The automatic print control and the form that drives it do not name the main energy report kind the same way. The control keys its report behaviour on `RelazioneEN`. That behaviour covers reusing the temporary StampaAutomatica XML, loading the per-unit dictionaries, and showing the pipe insulation options. The form's print kinds are being settled on a consolidated `E_COSA_STAMPO` naming. Within that naming, `RELAZIONE` is the main report, and the former `RELAZIONE` meaning moves to `RELAZIONE_MODELLO`. The control should recognise the main report under the same name the form uses, so that the report prints with its cached data and options.

Today the control branches on `E_COSA_STAMPO.RelazioneEN` in five places. The first is the data-preparation block. There, together with `RelazioneENREAL`, `RelazioneENAlt` and `Adempimenti`, it decides whether to look for a `StampaAutomatica_*.xml` in `folderTemp` via `Dir` and whether to build the dictionary. The second is the later block that increments the progress bar and starts with an empty dictionary. The third is the setup of `ctrAllegatiRelazione`, where every kind other than `RelazioneEN` hides and disables `chkRelEn_Isolamento` and `chkRelEn_IsolamentoMostraVerificaU`. The last two are the `caricaxml` conditions. Each tests for `StampaAutomatica_` plus `bonificaNomeXML(nomeUI)`, `StampaModello2_15459.xml` or `StampaDiagnosi.xml` depending on the kind.

The need comes from the naming in the form. There, the kind that used to be `CONTABILIZZAZIONE` is now called `RELAZIONE`, and the kind that used to be `RELAZIONE` is now `RELAZIONE_MODELLO`. This kind is the one that forces synchronous printing, logs statistics and skips the save dialog. The comments around it still mention Auto_Condominio and Archiviocss, and what those labels refer to is unclear. If the control keeps testing `RelazioneEN`, it diverges from the kind the form passes in for the main report. In that case the cached XML would not be reused, the insulation checkboxes would stay hidden, and the dictionary path would be skipped.

I want one name for the report across both classes, so I replace `RelazioneEN` with `RELAZIONE` at every place in the control. I leave `RelazioneENREAL`, `RelazioneENAlt` and `Adempimenti` as they are. Another option would be to translate inside the control between the form's kind and the control's own kind. That would keep two names for one concept and make the conditions harder to read, so I do not do it. Visual Basic identifiers are case-insensitive, so `Adempimenti` and the form's `ADEMPIMENTI` already resolve to the same member. `RELAZIONE`, however, is a different member from `RelazioneEN`.

That case-insensitivity is also the main risk. After the rename, anything in this class that spelled `Relazione` or `RELAZIONE` with the older meaning now silently refers to the main report. It no longer refers to what has become `RELAZIONE_MODELLO`. I still need to search the rest of the control, and the other callers of `E_COSA_STAMPO`, for such references. I also need to confirm that the enum itself has been reorganised consistently, since I am inferring that from how the form uses it. The decree list in the template selection is being renamed as well. That is separate, but it probably belongs to the same consolidation.

The two `caricaxml` conditions must stay identical to each other. The comment above the insulation check still says the options apply only to RelazioneEN. It reads acceptably as a description of the report, but it may be worth aligning. The `Dir` lookup only yields an empty string when no matching file exists, and only that case triggers computing from the project. That behaviour does not change.

A test should start the control with `RELAZIONE` and check three things. With `StampaAutomatica_<nomeUI>.xml` present in `folderTemp`, `caricaxml` is true. Without the file, the data are computed. The two insulation checkboxes are visible and enabled only for `RELAZIONE`. The test should also check that `RELAZIONE_MODELLO` does not take the main-report paths. Finally, it should confirm that `RelazioneENREAL` still keys on `StampaModello2_15459.xml` and `RelazioneENAlt` on `StampaDiagnosi.xml`.